The grid-handling code in the Frame namespace is full of redundant `(object)` casts on values assigned to `DataGridView` cell `Value` properties. They add noise and hurt readability. Remove them without changing any behavior, so the code reads the same way an ordinary C# author would write it.

In the select-all and deselect-all loops, every row of `_dgv_Using` gets its `_ColumnName` cell's `Value` set to `(object)1` or `(object)0`, and `_checkedCount` is reset to 0 first. In the select branch it is then incremented once per row. `Value` is typed as `object`, so the compiler boxes the int literal implicitly. The explicit cast does nothing. The boxed value is still an `Int32`, so anything that later reads or compares these cells sees exactly the same thing. The same pattern shows up elsewhere, for example where a string menu item is written into the "菜单名称" cell of `dgv_Main`. There, too, the reference conversion to `object` is implicit.

I'm removing the casts instead of changing the literals to `true`/`false`. The column may be bound or read as an integer, and switching to booleans would change the stored type. That change belongs in a separate, deliberate edit. Because the compiled behavior is the same, no new test is needed. Existing checks on `_checkedCount` and on cell values after select-all and deselect-all should still pass.